The playback controls mediator wires its signal and button listeners backwards. The comment says they should run only between register and unregister, so the controls stay inert while the mediator is removed. Today the listeners are tied to the opposite pair of mediation events, so the show-controls signal and the play, pause, next action, next turn and exit buttons may stay live after the mediator is gone, or may do nothing while it is active. The listeners should follow the mediator's actual lifetime.

Every RegisterListener call in this setup currently passes ListenerMediationEvent.UNREGISTER first and ListenerMediationEvent.REGISTER second. This covers showPlaybackControlsSignal and the five view signals: onPlayButtonClicked, onPauseButtonClicked, onNextActionButtonClicked, onNextTurnButtonClicked and onExitButtonClicked. The comment just above states the intent: listen between register and unregister. I read the two trailing parameters as "add on this event" and "remove on this event". On that reading, the current order attaches the handlers when the mediator unregisters and detaches them when it registers. That is the reverse of the comment, and it lets handlers like OnExitButtonClicked fire against a mediator that has been torn down. I should still check the RegisterListener signature to confirm the parameter order before relying on it.

The fix is to swap the two event arguments in all six calls so each reads REGISTER then UNREGISTER. I could flip the meaning inside RegisterListener instead, but other mediators probably call it the way the comment describes. Changing the helper would quietly break all of them, so fixing the call sites here is the narrower change. All six calls share the same mistake, so I'll correct them together and keep the mediator consistent.

A test should register the mediator and check that dispatching showPlaybackControlsSignal and each button signal reaches its handler. It should then unregister the mediator and check that none of them fire. It should also cover register after unregister, to make sure the handlers don't attach twice.